In DropItem.OnClick, the local variable that holds where a dropped item flies after it is tapped is named `oppintPos`. The name is unclear and reads like a typo, so anyone maintaining the drop logic has to stop and work out what it means. The variable should get a clear name that says it is the destination of the item's tween. Tap behaviour, item odds and movement must stay exactly as they are.

OnClick rolls Random.Range to pick an ItemType: Coin_A, Coin_B, Energy_A or Energy_B. It then sets a local Vector3 to the position of either `coin` or `energyPoint`, offset by Vector3.back * 10f. That vector supplies the x, y and z of the iTween hashtable, which runs a one-second easeInBack move and calls GetTweenEnd when it finishes. The vector is simply where the item travels to, but it is called `oppintPos`. That name is unclear and hides what the value is for.

I'm renaming it to `targetPos` everywhere it is used: the declaration, the four assignments in the branches and the three hashtable Add calls. I'm not adding a helper or restructuring the branches, because that would widen the change beyond a readability fix. The variable is local to OnClick, so no other code can refer to it and nothing else has to follow. I still want a quick project-wide search for `oppintPos` to catch any copies of the same pattern in related scripts. Behaviour stays the same. The probability checks, offsets, tween keys and the GetTweenEnd callback are untouched. A compile plus a tap in play mode that sends coins to `coin` and energy to `energyPoint` is enough to confirm it.